The play-mode tests for the hospital flow miss several pieces of UI that players rely on. When the shop opens during the building phase and pauses the game, nothing checks that the "paused" label appears or that it goes away when the shop closes. Nothing checks that the label stays up when the game is still paused behind a closed shop during the day. The night-only sidebar background and the day counter are not checked either. A regression in any of these would pass unnoticed. The tests should cover them so that state-driven UI stays right between night and day.

The existing shop test clicks Shop during the building phase. It asserts that the state becomes PAUSE, that the app menu is active and that "IAPMenu(Clone)" is shown. After ShopClose it asserts that all of that is gone and the state is back to BUILDING_PHASE. It then does the daytime sequence, PlayButton, Shop, ShopClose, and checks that the game is still in PAUSE with the menu hidden. It never looks at the pause indicator, though, so a missing or stuck "PausedTextLabel(Clone)" would slip through. I want the label asserted alongside the menu in both directions. I also want it asserted alone in the daytime case, where the menu is gone but the state is still PAUSE. That case is the important one: the label has to follow the pause state, not the shop.

The day/night test checks Night, ParticleNightStar, DoorClosed and RoomName at night. It checks that ParticleNightStar, DoorClosed and RoomName are gone in the morning and that DoorClosed and RoomName come back after SummaryMenu2 returns to BUILDING_PHASE. "SideBarBackground" follows the same night-only pattern, so I add it to those same three assertions rather than write a separate test. That keeps the night, day and next-night checks side by side.

After the first day completes and the summary is dismissed, the day counter should have advanced. I read the UILabel on the "DayCounter" GameObject and compare its text to "1 Days". That pins down both the count after one cycle and the exact text format, including the plural form. GameObject.Find returns null if the object is inactive or missing. A failure there would show up as a null reference rather than a clean assertion failure, which is acceptable for a test. I should still confirm the object name matches the scene.

No production code needs to change for this. The tests only observe existing behaviour, so if any new assertion fails, that is a real bug to fix separately, not something to paper over in the test. Shown is presumably the existing helper that checks whether an object is active in the hierarchy, so the new names just need to match the scene objects exactly.